The Convert method in the Version6 wrapper hides a simple null check and pass-through behind extra steps: a local copy of the converter pointer and a redundant ternary on the native result. Make it read directly, with the same behaviour and marshalling.

Convert copies nativeConverter into a local convPtr and returns false when it is null, leaving converted untouched. Otherwise it calls NativeModule.ConvertToWideChar and wraps the result in a ternary that maps true to true and false to false. The ternary adds nothing, because the call already yields a bool and the return attribute handles the single-byte marshalling. The local copy would only matter if nativeConverter could change between the check and the call. Whether that can happen probably depends on how the field is set and freed elsewhere, and that still needs a look. I'm treating it as stable for the life of a call.

My plan is to test nativeConverter directly and return the native call's result as is. I'll update the comment so it mentions only the marshalling, not the folding step. The null path stays the same: it returns false and leaves converted as it was. A test should check that a null converter gives false with converted unchanged, and that true and false results from the native side come through as they are.